When the boss dies, the cannon in the boss fight should stop firing for good. Today the death only stretches the cannon's shooting delay to a large value, so firing is just postponed, not ended. The finale should have no projectiles flying after victory, and a test should prove the cannon fires no balls.

On death, Boss triggers the achievement, runs the spikes and then sets shootDelay to 2000 on the ProjectileShooting it finds. This only pushes the next shot back. Any shot already scheduled may still go off, and the cannon is still active. The old test checked that shootDelay became 2000, which only tests the workaround. The cannon probably schedules its shots with Invoke or InvokeRepeating, and I still need to confirm that. If it does, calling CancelInvoke on it removes every pending shot at once. That is cleaner than adding a flag or disabling the component, and ProjectileShooting itself stays as it is.

In the test I replace the shootDelay assertion with a behavioural one. I give the shooter a real firePoint and a "Ball" bullet so firing can be observed, and I check that Shots("Ball") is 0 after the boss dies and the "Fin" load occurs. I drop startDelay = 100. Whether no shot lands before the kill then depends on the default start delay, which I must check. I also build the wall from a SpriteRenderer through Box.